The startup test checks the hourly bonus countdown on the raw join-zone response. It mixes units by comparing the left time against the cycle multiplied by 1000. It should check the time the client actually shows for the hourly bonus, bounded between one second and one hour.

Right now the test reads JoinZoneResp_N.hourly_bonus_left_time and bounds it between 1 and hourly_bonus_cycle * 1000L. That ties the assertion to how the server encodes the response. The upper bound depends on reading hourly_bonus_cycle and the left time in particular units, and the multiplication by 1000 suggests a seconds-to-milliseconds mix. The comment above the assertion says the collected bonus is "an hour away at most". So what matters is the remaining time the client derives, not the raw field. BonusHourlyEventData_N.TimeLeft is probably that derived value.

I'll assert on BonusHourlyEventData_N.TimeLeft as a TimeSpan, in the range one second to one hour. That states the intent directly and avoids the unit arithmetic. One edge case: a zero TimeLeft would mean the bonus is collectable right away, and that should fail here. It is still worth checking that BonusHourlyEventData_N is filled in by the time this assertion runs, before GameRun.Run(300).